Typing "/setlight" with a range that is not a number, such as "/setlight abc", opens the colour picker. Once a colour is chosen the parse fails and the error is silently lost. A non-numeric range should instead clear the light from the selected bricks, exactly as a missing range already does.

Right now the command handler passes match2.Split(" ")[1] straight to ck with nocolor false. The only thing that throws inside the try is the index when no range is given, and in that case the catch clears the light. A non-numeric range gets through unchecked. ck awaits ColorPickerService.PickColor first and only afterwards calls float.Parse(rangetext). So the user picks a colour for nothing, and because ck is async void the exception is lost.

I'll parse the range with float.Parse inside the existing try, before ck is called, and pass on its ToString(). A bad range then lands in the same catch that handles a missing one, so no new error path is needed. The parse in ck stays, and I'll update its comment to say the caller has already checked the number. The EditingTests case should run "/setlight abc" on a lit, selected brick and assert that LRange becomes -1.